In the sheet tray branch geometry, the code that places the parent run's floor and wall contact boxes just before station 0 uses a cryptic local name, `pp`, for the parent run's profile. Readers have to trace back to work out what it is. Give it a descriptive name so the contact-box code reads clearly. Behaviour must stay exactly the same.

For the first segment of a branch run, the loop walks every branch whose BranchRun equals runIndex and whose Attachment is null. It fetches that parent's main run profile into `pp`. From it, it adds three contact boxes spanning -1 to 0. One is a floor from lo to lo plus ThicknessMm across -x..x. The other two are side walls of thickness th that rise from the floor top to lo plus HeightMm. The name `pp` says nothing, and the sibling branch uses `profile`-style naming elsewhere. This is part of a wider naming cleanup, where variables like `bearing`, `divergence` and `sku` are getting clearer names. Here I rename `pp` to `parentProfile`, which states that it is the parent run's section rather than the branch's own.

I considered hoisting the thickness and height into locals too. I'm keeping the change to a pure rename so the box coordinates stay easy to compare with before. Nothing else refers to `pp`, since it is scoped to the loop body. Existing geometry tests should pass unchanged. A test pinning the three parent contact boxes for a segment-0 branch would confirm that the output is identical.